The promotion broadcast test suite drives the game by key presses through months, the year end and the Business menu, but nothing covers sponsors. At the first January after a year end, the month's beginning offers sponsors and opens the sponsor screen. None of that is tested: picking a main sponsor and two sub sponsors, refusing a second main, keeping the contracts, paying each sponsor's monthly price when the month closes, and showing their boards again from Business > Sponsor. A test is wanted that plays this whole path through, so that a regression in any part of it is caught.

Today the helper CloseTheMonth does everything in one pass. It opens the main menu, picks Next Month and confirms Yes, runs the CPU logic scene, and then always expects Scene_FP_BeginningMonth. After that it walks the beginning's events until the main menu comes back. That fixed target is the obstacle. To reach the sponsor offers I need December to close into Scene_FP_YearEnd, and CloseTheMonth cannot express that.

So I'll split out the menu-to-next-scene part as NextMonth(string next), which takes the name of the scene it should hand on to. CloseTheMonth keeps its signature and behaviour: it calls NextMonth("Scene_FP_BeginningMonth") and then carries on as before. Existing tests don't change. I prefer this to copying the key sequence into the new test, because the menu path then lives in one place.

For the new test I set pd.date.month to 12 and call NextMonth("Scene_FP_YearEnd"). The year end's own screens are covered by another test, so here I pass over them. I do by hand what the year end does on handing on: pd.InitMpEvent() clears the year's money records. Then I seed Random with InitState(1) so the offers are repeatable, load Scene_FP_BeginningMonth myself, and tap Return on alternating frames until the scene changes. The frame loop is capped at 5000 and stops early on an exception. I then assert the active scene is Scene_FP_Sponsor, with the exceptions in the message so a failure explains itself.

The sponsor screen needs a placeholder build, the same way the other scenes are loaded. I'll write LoadSponsorScene. It spawns the sound manager, the UI roots and a Guide, then builds the FPM_Menu_Sponsor driver with its dialog holder and Dialog_Ok. It has two panels, FPM_Sponsor_Select and FPM_Sponsor_Check, each with:
- a board holder using the shipped FPM_sponsor_board,
- a scroll bar,
- arrows made from the shipped FPM_sponsor_arrow under Up/Down holders,
- Button_Dialog buttons.

The select panel also gets its title sprite and six labels: four names, Num and Max. The private _guide field is set by reflection before the manager is instantiated. Whether these are all the references the code looks up still needs a check against FPM_Menu_Sponsor and the panel scripts. A missing one would show up as an exception in the run.

Then the keys:
- Pass the introduction and pick one main sponsor.
- Try a second main, and assert that the Dialog_OK label reads FP_StringData.Sponsor_Orver_Select for the current language.
- Dismiss that, confirm, and pick two sub sponsors.
- On the check panel, assert three boards, then press OK and expect the main menu.

The test should pin these down:
- regist_sponsor slot 0 is a Main sponsor and slots 1 and 2 are Sub.
- The two subs differ.
- Each contract month equals AgreementYear times 12.
- Slot 3 is empty (SponsorID 0).

After CloseTheMonth(false), GetAddMpEventSum(1) should equal the three prices. The organisation's mp should have moved by exactly GetMpEventSum(1)[2].

Finally, OpenBusinessSecondDown then Return should now open Scene_FP_Sponsor, with Sponsor enabled. The check panel should show three boards, and each board's second label should carry its company's name. Its comment wrongly says "past Sponsor"; I'll correct it to say the second step down lands on Sponsor, which is passed over only when there is no sponsor. Return leads back to the main menu with no exceptions. Seeding Random is what keeps the picks and prices deterministic, but the assertions compare against the chosen data rather than fixed IDs.